When the device sends a parameter record longer than sixteen fields, every value after index 15 is silently dropped, so those settings never reach the application. All fields up to index 23 should be read, so the later parameters are available to the rest of the program.

Today the parser splits the record into x and switches on the field index. Indices up to 15 each go through int.TryParse into their own paramN field, and any higher index falls into default and is ignored. The record now probably carries more values, and anything past index 15 is lost. I will add cases 16 through 23, each parsing into param16 to param23. I need to check that those fields exist with the same int type, and add them next to the others if not. Folding everything into an array would be tidier. But the rest of the code probably reads the parameters by their individual names, so I'll keep the existing pattern rather than refactor every caller.

TryParse writes 0 when a field is malformed, the same as for the existing cases. A record shorter than 24 fields never reaches the new cases past its last index, so those of param16 to param23 keep whatever value they had before. I should check whether they need resetting before each parse. Indices above 23 still fall to default. A test should feed a 24-field record and confirm that each of param16 to param23 gets its value. It should also confirm that a 16-field record still parses as before.